The naming in the climber's arm code is misleading. The property that throttles step haptics is spelled as if it were about "harm" rather than the arm. The counter in the arm-shortening method is called "parts to keep", but it actually counts how many pieces get destroyed from each arm's tip. The doc comment even has to warn readers that the name is wrong. Anyone changing how much of an arm is cut off can easily misread the logic. I want the names to say what the code does, with no change in behaviour, so the method reads correctly without the disclaimer.

The private property canHapticHarm is true once at least 0.5 s of real time has passed since the last step haptic. It gates the "SOUND STEP" effect and HapticHelper.LightImpact when an arm touches something. "Harm" is a misspelling of "arm", and it makes the check sound damage-related. Renaming it to canHapticArm fixes that. It is private, so the only caller to update is the contact branch in this class.

The arm-shortening method is more confusing. For each arm it computes Mathf.RoundToInt(Mathf.Max(1, percentToRemove * colliders.Count)) and stores it in numberOfArmsPartsToKeep. Each time it disables a collider and sets the destroyed flag, it decrements the counter. When the counter reaches 0 it breaks. So the value is how many parts get removed, not kept, which is why the summary contains "Despite its name". Renaming both locals, in the right-arm and left-arm blocks, to numberOfArmsPartsToRemove matches what percentToRemove already says. I considered flipping the arithmetic so the variable really is a keep count, but that changes the loop condition and risks off-by-one changes in gameplay. A rename keeps the behaviour identical, so I'll do that and only drop the "Despite its name" clause from the summary.

Edge cases stay as they are. Mathf.Max(1, …) runs before rounding, so at least one piece per arm is targeted whenever the list exists. Null collider lists are still skipped. The break on reaching zero is unchanged. The counter has to be renamed everywhere it appears in both arm blocks, including the decrement and the comparison, or it won't compile. Other files might refer to canHapticHarm by name, for example through reflection or animation events; that's unlikely for a private property, but I'll search the project to be sure.

A test, if one is written, should pin down that the behaviour is unchanged. With 10 colliders and 0.3, exactly 3 are disabled per arm, starting from the tip. A very small percentage still removes 1. Step haptics still fire at most once per 0.5 s window.